When the user switches to a portfolio, a company news request is queued in the background. If they switch to another portfolio before that request runs, the news is fetched for the newer portfolio and marked received under its name. The first portfolio is left recorded as requested but never received. Each queued request should fetch and mark news for the portfolio that was active when it was queued.

Today the switch handler checks reqCompanNews for _Portfolio.Name. If the name is absent, it queues RequestCompanyNews through TaskManager.AddTask and adds the name to reqCompanNews right away. RequestCompanyNews takes no argument and reads the _Portfolio field when the task runs, both for GetPositions and for adding to rcvdCompanNews. So if the user switches A then B before A's task runs, A's task fetches B's symbols and marks B received. A stays in reqCompanNews without ever reaching rcvdCompanNews, and because of the name check no second request for A is ever queued. NewsReceived probably never becomes true for A. B's own task also runs, so B gets fetched twice.

The fix is to capture the portfolio when the task is queued. I copy _Portfolio into a local, queue an anonymous delegate that calls RequestCompanyNews with it, and give RequestCompanyNews a Portfolio parameter that it uses instead of the field. The local copy matters because a delegate that reads _Portfolio directly would still see the later value. The received mark should still come only after ProcessResponse, so NewsReceived never reports true mid-request. A test should switch A then B before the queue runs and check that each portfolio's own symbols are requested and both names end up received. Any other callers of RequestCompanyNews need a look.